When a user ticks the agreement checkbox and proceeds, the app moves on to the next SPK section no matter what the server says about saving the approval. A failed save should instead tell the user and keep them on the page, so unrecorded agreements never slip through.

Right now, when chk1 is checked, the handler awaits RequestJSONObject against the User service's "SetujuSPK" endpoint with the user id and bagian 5, then throws the result away and carries on to open the next section. The comment even admits that the next section opens whatever the server answered. So a network failure or a refusal still lets the user through, and the approval may never be stored. The await itself stays, because the next page runs its own check that depends on this request having finished.

I'll capture the result and compare it, cast as a string, against "1". Any other value, including null from a failed call, shows a DisplayAlert saying the approval couldn't be saved and returns before the wait dialog and navigation. A safe cast to string seems better than a hard cast, which would throw on an unexpected type. A test should pin down that "1" navigates, while null, "0", or any other answer shows the alert and stays on the page.